The plugin should build and run against the Harmony library the game loads. Today it depends on an unpatch call that this Harmony version probably lacks, so teardown can fail. It also relies on optional and named arguments in calls such as World.Show, World.GetAim and MinecraftAudio.Creature. Teardown must still remove only this plugin's patches, and behaviour must stay the same.

In OnDestroy the plugin calls harmony.UnpatchSelf(). The Harmony instance is created with the plugin Guid as its id, and the comment at construction relies on that so that only our patches are removed. If the loaded Harmony has no UnpatchSelf, the call probably fails with a missing-method error at shutdown, and the later dispose calls in OnDestroy do not run. UnpatchAll(harmony.Id) has the same effect because the id is our Guid. I'm using it and not a bare UnpatchAll(), which would strip every mod's patches. The comment near construction has to change to name the new call.

In the same spirit, I'm spelling out arguments that now come from defaults or names. The fire preview call becomes World.Show(aim, false). The anvil code's GetAim(…, fluids: true) becomes positional (…, true, 0). MinecraftAudio.Creature gets an explicit 1f. I still need to check each explicit value against the current default in its signature, because a mismatch would quietly change the preview, the aim or the pitch. A test should load the plugin, destroy it and confirm that other Harmony owners' patches survive while ours are gone. It should also confirm that the anvil hint and fire preview behave as before.